The presence polling code can only read an agent's URI by casting the agent to ISysVarExpert, and other presence code does the same. Agents should expose their URI directly, so callers stop relying on that cast and stay simpler and less fragile.

In both presence-change loops, each change becomes an AgentPresenceCommand whose AgentUri comes from casting change.Agent to ISysVarExpert and reading Uri, then cast to SipUri. PresenceHub.AgentPresenceUpdate gets the URI through the same cast. That cast ties callers to an interface they should not need, and it would throw if an agent type did not implement it. Once the agent type exposes Uri directly, probably as a public member instead of one reached only through the interface, I can read change.Agent.Uri in both loops. I keep the SipUri cast on AgentUri here because I have not confirmed the member's declared type at this call site.

The same pattern exists where IpcPipes.Instance.SetPresenceForAgent is called on a broadcast presence change, so I update that caller too. There the SipUri cast also goes away, which suggests agent.Uri already has the type that call needs. Behaviour should not change: the same URI object reaches the command list and the hub. A null agent would fail the same way as before. A test should check that a presence change adds a command carrying the agent's URI and new presence, and sends the hub that same URI.